The duct bend ventilation representation no longer builds against the Eldeza world-draw interface, which the ventilation views now draw through. Its arc should draw as a plain three-point arc through that interface, so duct bends keep showing in opened views as before.

Today WorldDrawInner on the duct bend representation takes an IGiWorldDraw and calls Geometry().CircularArc with only the first, middle and second points. The ventilation base class now works with Eldeza's own sub-entity traits instead of the CAD-side ones, so the world draw handed down is probably Eldeza.CadViewEntities.IGiWorldDraw. I alias that name with a using, because an unqualified IGiWorldDraw could clash with a same-named type from another imported namespace. The Eldeza geometry's three-point CircularArc appears to take an arc type as well, and I pass ArcType.Simple so the bend stays an open arc with no chord or sector fill.

The guard on worldDraw and the return of true stay as they are. The subclass signature has to match the base's abstract method, so a wrong alias shows up at compile time. A test should open a view holding a duct bend and record that exactly one simple circular arc through the three stored points is drawn.